The daily driver reports (activity protocol, date of chart, reading date) only show data for the last driver when several drivers are selected. The callers loop once per driver with iDisp counting up from 0 and read the returned data set after the final call, but each call hands back a brand new, empty set. The data layer only fills what it receives, so every earlier driver's rows are thrown away. These reports should contain the rows of every selected driver, because a multi-driver report that silently drops drivers is wrong.

Right now each of GetDailyDriverActivityProtocol, GetDailyDriverDateOfChart and GetDailyDriverReadingDate creates a new DBReports, sets the out parameter dataSet to a new DataSet, and passes it by ref to the matching data-layer method. According to the described behaviour, the data layer adds tables and rows to whatever set it is given. The per-driver loops call these methods once per driver with iDisp 0, 1, and so on, and keep only the set from the last call. So every call starts empty and only the final driver's rows survive.

The fix is to make the set persist across the loop. I will keep a private DataSet field on BOReports. When iDisp is 0, I create a new set and store it in the field. For any other iDisp, I hand back the stored set so the data layer keeps adding to it. All three methods can share one field because a caller runs only one of these reports per loop, and the iDisp 0 call always resets it. Another option is to change the public signatures so the caller passes its set in by ref. That would mean touching every caller. The out-parameter shape is something callers already depend on, so keeping state in the business object changes less.

There are edge cases. If the caller builds a new BOReports for each driver, the field is null on calls after the first, and dataSet comes back null, which the data layer then gets by ref. I still need to check that the loops reuse one BOReports instance, and to check what the data layer does with a null set. A loop that doesn't start at iDisp 0 would have the same problem. Starting a new report at iDisp 0 resets the set, so leftovers from an earlier run can't leak in. I should also confirm that the data layer merges tables when the same table name appears twice, rather than adding a second table, because the callers probably read a fixed table.

A test should run a two-driver loop through one BOReports instance and check that the final set holds rows for both drivers. It should do this for each of the three methods. A second test should check that a later run starting again at iDisp 0 contains no rows from the earlier run.